The Andromeda peptide hit in MsLib.Search offers little beyond protein IDs, so the code that builds PSMs, fits the PEP model and assigns labels has to unpack both peptides itself. It needs to ask a hit for several things. What are its modifications without the labels? Is a cross-link half target and half decoy? What is its size-based second score dimension? Are its modifications valid? Do its residue counts fit the labelled-residue counts from the isotope pattern? What is its elemental composition? Which label state does it carry? Every answer must handle linear and cross-linked hits the same way.

Right now the hit holds Peptide1 and an optional Peptide2, and apart from housekeeping like GetProteinIds it answers no questions about itself. The PSM side is gaining a lot of per-spectrum state, including the candidate peptides, score differences, localization probability and precursor intensity fractions. To fill that state it has to ask the hit about modifications, decoy status, composition and labels. If each caller works through Peptide1 and Peptide2 by hand, the null check for linear peptides gets repeated everywhere and will drift between callers. So I want these queries on the hit itself.

Most of the queries run over both peptides. IsHalfDecoy returns false when there is no second peptide. Otherwise it counts a peptide as forward if any of its protein indices is not a decoy, and it reports true when the two peptides disagree. GetSecondDimension is the natural log of the summed sequence lengths, and a missing Peptide2 adds zero. GetTrueModifications just delegates to Peptide1's state, because stripping labels already lives there. I am not re-implementing that.

The validity check has to be defensive. Indices can point past the end of Tables.ModificationList, so that case must count as invalid and not throw. The residue loop is bounded by both the modification length and the sequence length. A residue modification is invalid if its site does not include the residue. It is also invalid if it is notNterm or notTerm and sits at position 0, or if it is notCterm or notTerm and sits on the last residue. Terminal slots pass when they are unmodified. Otherwise the modification must be N- or C-terminal, matching the slot it is in.

The amino-acid-count fit treats a null singleLetters or aaCounts as "no constraint" and returns true. A negative count means unknown and is skipped. The tricky case is labels with equal mass shifts, like Lys6 and Arg6. Their residues cannot be told apart, so for the conflicting residues I compare the summed expected count with the summed found count. Every other residue must match exactly. The conflict set itself is passed in as a parameter, and a new helper, GetConflictingAas, in the MsLib.Util code can compute it.

For composition I start from the peptide molecule of each sequence. I expect that to include the residues and water, but that still needs checking in MolUtil. A fixed modification is added once per matching residue if it is internal, and once if it is terminal. Then every index in the modification state is added, including both termini, with unknown indices skipped. Cross-links sum the two peptides. That does not account for the linker, which probably belongs to the caller.

CalcLabelIndex looks only at Peptide1, which I accept for labelled linear data. For each state below both multiplicity and labels.Length, I map each amino acid to the label name of that state. Then I require every residue in aas to carry exactly that label, or no label if the state defines none. The first state that fits wins, and -1 means no fit. Tests should cover several things. A cross-link with one decoy-only peptide must count as half decoy. A notTerm modification at either end must be rejected, and so must an out-of-range index. Summed conflict counts must pass where the per-residue counts differ. Composition must be checked with a fixed carbamidomethyl. Label states must come out as 0, 1 and -1, including an unlabelled light state.